The comments in the run test class still tag each test with requirement codes such as R10, R11, R16 and R17, in the class header and on every test. Those codes no longer mean anything to someone reading the tests. They send readers looking for a requirements list, and they will drift out of date as the tests change. The comments should describe what each test covers in plain words: hobby choice, pause, fast-forward, the HUD, the life-clear achievements, companions. They should not cite codes. Test behaviour must not change.

Right now `RunTests` opens with a comment that lists "R10, R11, R16, R17" and then names the areas it covers. Each `[Fact]` has a comment that starts with one of those codes and then names the area, for example "R17, companions." or "R11, pause during a run." The descriptive part of each comment already carries the useful information. The code prefix only adds a pointer to something the reader can't resolve from the test.

The simplest fix is to drop the code prefix and capitalise what remains. I could rewrite the comments entirely or turn them into longer docs. That adds churn for no gain, because the existing descriptions already match the test names: `WalkingTheDogBringsItAlongAsACompanion`, `ThePauseButtonFreezesTheRunUntilThePauseScreenCloses`, and so on. I keep the wording as it is, including the longer HUD comment about bars, counters and skill icons.

There are a few edge cases. The class header also lists the codes, so it needs the same cleanup, or it would still reference codes the per-test comments no longer use. The helpers between tests, such as `HobbyOf` and the method returning `progress`, have no code-tagged comments, so they stay untouched. The `using static Kit` and `using static SceneKit` imports and every assertion stay exactly as they are. Nothing executable changes.

Other test classes in the project probably use the same R-code convention, so I should search the test folder for comments matching that pattern and clean them up together. Otherwise the style ends up half-applied. No new test is needed, since this is comment-only. The check is that the suite still compiles and the same facts still pass, which confirms I touched only comments.